Three problems in the map window. The KMZ export ignores the point and line colours chosen in the colour pickers. After a map image is saved, the Attach button stays unusable, so the saved image cannot be attached. Attaching the title image also fails when the model has no cells to scan. All three need fixing so the export and attach steps work as users expect.

The KMZ code reads its colours from MyGlobals.KMZPointColor and KMZLinearColor, stored as "#AARRGGBB". Nothing in btnKMZ_Click fills them before it calls getKMZ, so the pickers have no effect. I will copy ColorPickerPoint.SelectedColor.ToString() and ColorPickerLinear.SelectedColor.ToString() into those globals right before the call. A WPF Color's ToString gives "#AARRGGBB", which is what the KMZ writer expects. If SelectedColor is nullable and empty, the string would probably be empty, so that case is worth a check. The KMZ test pins the colour handling: the picker values must come out in KML as aabbggrr, with alpha kept. The Attach button needs enabling once the image name is set, since attaching depends on a saved image.

The scan loop calls ee.MoveNext() once, ignores its result, and then reads ee.Current inside a do/while. When the scan returns no cell headers, the code reads Current on an enumerator with no current element, which probably throws. A plain while (ee.MoveNext()) loop skips the body when nothing is found. It still breaks at the first cell whose name contains "TITLE".